The FindCowResult enum is being consolidated so that overlapping members share one name: NotFound, DuplicateEvent, AlreadyAdded, AlreadyInBatch, IsMale and NoHerd. Until its screens use the new member names, this herd audit activity does not compile. The error handling behaviour should not change.

This activity lists the error results it handles first: SINo, CowIdNotFound, NotInThisList, InHoldingPen and DuplicateAnimal. Its error handler branches on the same values. On CowIdNotFound it sets the current animal and starts HerdAuditIDNotFoundActivity. On DuplicateAnimal it checks whether the last lookup scope was Eid. The enum now uses one name per meaning. Here that means NotFound, which also replaces CANNOT_FIND_COW elsewhere, and DuplicateEvent. The screens that reference the old names have to be updated together.

I am only renaming, not changing behaviour, so the list order and both branches stay as they are. One thing still needs checking. If the enum is a flags type, NotFound and DuplicateEvent must not share bits with another member that this activity treats differently, because that would send a result down the wrong branch.

A test should confirm two things. A not-found result from herd audit still opens the ID-not-found screen. A duplicate result still reaches the Eid-scoped dialog path.